When the sound manager has to reuse a channel, for example once an audio type's simultaneous limit is reached, it cannot tell which channel started most recently or which audio type a channel's settings belong to. Channels should record both, so voice stealing and per-type bookkeeping pick the right channel.

Right now the setup loop builds one AudioTypeData per AudioType value with Volume at 1.0 and MaxSimultaneous at 0, and stores it keyed by type, but the data object itself never records which type it is. When a channel is assigned in the play path, it gets the clip, a reference to VolumeDict[audioType], and the source's clip and volume, but nothing about when playback started. A channel therefore knows its settings yet not its type, and has no timestamp to rank it by. I plan to store the type on each AudioTypeData when it is created, and to set TimeStarted to Time.time when the channel is updated.

I am storing the type on the shared data object, not looking it up in reverse through VolumeDict, because every channel already holds a reference to that object. Both new fields probably need declaring on their classes, and the code that picks a channel (ToUpdate) probably needs reworking to compare TimeStarted among channels of the same type. One edge case is that Time.time follows timeScale, so a paused game can give equal start times and the tie needs a rule. A test should play more sounds of one type than MaxSimultaneous allows and check which channel is reused.